In the label renderer, the image-fit code names its scale factor `find` in two places: the Fill branch of image drawing, and the crop-window mapping that mirrors it. The name says nothing about what the value is, and the comments have to explain it. Rename it so the code reads plainly. Output must stay exactly the same. This is part of a wider tidy-up of misleading local names across the importers and estimators.

Today the Fill branch computes `find` as the larger of w/pw and h/ph2, times ZoomPct/100. That is the smallest factor that covers the box, enlarged by zoom. It then multiplies pw and ph2 by it to get fw and fh. The crop-window code later in the class does the same with cw and ch and elementW/elementH. There it picks max-with-zoom for Fill and plain min for letterbox. In both places the value is simply the image scale, so `scale` is the honest name. The comment that quotes the variable by name has to follow it.

This is a pure rename, so arithmetic, pan logic and centring stay untouched. The one risk is a clash: a local already called `scale` in the same method scope would fail to compile. I probably need to check both enclosing methods for that before renaming. The existing renderer tests should pass unchanged. If there is a golden-image or geometry test for Fill with zoom and pan, it should produce identical fw, fh and offsets, for example with the 100×50 box and 200×200 source case the comment describes.